Two helpers in Utils misbehave on edge inputs. WeekOfYear gives the wrong week for dates in a year that starts on a Sunday, such as 2023. GetFileWoExtension throws on a file name without a dot, while GetFileExtension already copes with one. Both should return sensible results, and tests should hold them there.

WeekOfYear finds the first Sunday as 7 - (firstDay - 1), where DayOfWeek counts Sunday as 0. That gives 8 when the year starts on a Sunday, although day 1 is itself that Sunday. So every date in such a year is counted from the wrong starting point. Writing it as (7 - firstDay) % 7 + 1 gives 1 in that case and the same value as before for every other start day, so the existing assertions for 2021, 2024 and 2026 should still pass. GetFileWoExtension takes Substring(0, LastIndexOf(".")), which throws when LastIndexOf returns -1. Returning the whole name mirrors how GetFileExtension treats "noext".

The tests should pin 2023-01-01 to week 1 and 2023-01-08 to week 2, so the Sunday that ends the first week and the one that ends the second are both covered. They should also check that GetFileWoExtension("noext") returns "noext" instead of throwing.